In the add dialogs for the code tables, saving a new record should show the current user and update time in the read-only boxes immediately. A new code should also be suggested even when the table or JK has no symbols yet.

After `AddNew`, the handler writes `Uzytkownik` and `Aktualizacja` straight into `drv` and then calls `bs.ResetCurrentItem()`. That call apparently does not reliably refresh the bound boxes for the freshly added row. `bs.ResetBindings(false)` rereads every bound control from the list and keeps the schema, so the stamped values should appear. The same pattern recurs in the sibling dialogs, and I'll make the same change in each of them.

`FindNew` wraps `ReturnSingleValueFromSQL` in `Convert.ToInt32` and assumes a NULL `MAX(LEN(Symbol))` becomes 0. If the helper hands back `DBNull.Value`, `Convert.ToInt32` probably throws instead. I'll switch every caller to a typed `ReturnSingleValueFromSQL<int>`. I still need to check that it maps null or DBNull to `default(int)`, so the existing floors of 1 or 2 still apply. Tests should cover an empty table producing a suggestion of the floor length, and a new record showing user and time without reopening the form.